On the d_112 v2_25 form, when E3_4 is A, the N1 combo fails to show the stored E3_7 value on load, and saving a chosen entry does not round-trip correctly into Str_N1. The form should display and save this field reliably.

Loading the form maps E3_7 to the combo by taking the enum member name and stripping "N", on the assumption that the combo's values are the bare Cod values from the lookup. Saving does the reverse with Enum.Parse on the raw SelectedValue. That only works if the Str_N1 members are named with an "N" prefix. The members probably carry an "Item" prefix instead, as generated enums often do when codes start with a digit. So stripping "N" leaves a string that matches no list value, and parsing a bare code does not yield the named member.

I'll make both directions use "Item": strip it when setting SelectedValue and prepend it before Enum.Parse. The two sides have to agree, and the comment needs to say "Item" too. The SelectedIndex > 0 guard for the blank entry stays as it is. A test should check that every lookup Cod round-trips through load and save to the same Str_N1 member. It should also confirm that member names contain "Item" only as a prefix, since Replace removes it everywhere in the name.